Many source files in the PROTOCOL layer carry `using` directives for namespaces they no longer draw on. This clutters the headers, hides real dependencies, and ties files to modules they do not need. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports a long list of namespaces: item, secret, day raid, raid, temple, quest and achievement protocol namespaces, plus the log and UI message namespaces. Its body probably references none of their types any more. Unused imports do no harm at runtime, but they blur which modules the PROTOCOL code depends on. They also make it harder to tell whether a namespace could be moved or dropped. The same pattern runs across many sibling files, so I am handling it as one sweep rather than file by file.

The main risk is that a directive looks unused but actually brings in an extension method or resolves an otherwise ambiguous type name. Removing it would then break the build or, worse, quietly bind a call to a different overload. So for each directive I drop, I still need to check that nothing in the file resolves through it. I keep `foundation`, `System.Collections.Generic`, `PROTOCOL.GAME.ID` and the others that remain. The test is simply that the whole project still compiles cleanly with no new warnings or ambiguity errors, and that existing behaviour is unchanged.